The clip engine bindings moved under the Zalrafen.Video namespace as a static class, and several enum members were renamed. This file still imports the old top-level ClipEngine namespace and uses AVError.None, so it no longer compiles. It needs to build against the current engine API again.

This file brings the clip engine in with a plain using ClipEngine and uses AVError.None in two places. One is where _ErrorCode gets its initial value; the other is the check that decides whether to log "Movie Clip error". The engine is now a static class, Zalrafen.Video.ClipEngine, and the "no error" member of AVError is now Ok. So the old namespace import fails to resolve, and None is no longer a member. A namespace using can't point at a type, so I need using static Zalrafen.Video.ClipEngine to keep the nested types like AVError reachable without qualifiers. That matches what the sibling files are switching to.

The behaviour should stay exactly the same. Ok is the success value: the property starts at it, and errors are logged only when the code differs from it. The FileNotFound comparison that fires _Error is unchanged. The same renames run through the other Video files: PlayMode Play/Reverse becomes Forward/Backward, LoopMode becomes Normal/Disable, and DeInterlaceMode.None becomes Off. There is no logic to test beyond a clean build. Still, a fresh player should report the Ok code and log nothing.